The aspect-ratio line in the main menu casts both the screen width and the height to float. That is noisy and harder to read than it needs to be. Tidy the expression so it reads cleanly, and keep the computed ratio and the button placement exactly as they are today.

In SceneMainMenu, fscreen is computed by dividing Screen.currentResolution.width by Screen.currentResolution.height, with an explicit float cast on each operand. The result drives where btnSound and btnMoreGames are placed. The branch shown checks fscreen <= 1.5f, and the comment says 1.6 keeps the buttons inward while about 1.78 shifts them 2 units right. Once the numerator is a float, C# promotes the integer denominator to float anyway, so the second cast adds nothing. I'll drop it and keep the first.

I am deliberately not removing both casts. Integer division would truncate 1280/800 and 1920/1080 both to 1, and both resolutions would fall into the <= 1.5f branch. The cast on the numerator is the one that matters. Nothing else needs to change. A check worth keeping is that fscreen comes out near 1.6 for 1280x800 and near 1.78 for 1920x1080.